The referring vet list fails to load, probably with a null reference error, whenever a vet's contact has no city. Such vets should appear with an empty city, like missing state or country. Opening a vet for editing should only select the row and open the edit view.

Where the referral list is built from each item's Contact, State and Country are null-checked and become an empty string. City, though, is converted with ToString with no check, so one contact without a city probably throws and stops the whole list from loading. I will give City the same conditional form so a missing city becomes string.Empty. That matches its neighbours in this projection, even though the comment says the full list uses null for missing values.

In the edit handler, the row goes through the SelectedRow property before SetFormData and LoadView. That setter probably does more than store the value, perhaps reacting to the selection in a way that clashes with the edit view being opened right after. I will write the backing field _selectedItem directly and raise OnPropertyChanged("SelectedRow"), so bound controls still update but the setter's logic is skipped. I still need to check what that setter does, so nothing depends on it running here. A test should load a contact with a null City and expect an empty City value with no exception, and should confirm that editing still sets SelectedRow to the row and raises its change notice.